Asking the user a yes/no question today always needs a title, even when the message says enough on its own, such as "Delete the comment?". Confirmations should work with just the message. The text prompt's starting-text parameter should also have a clearer name.

Right now `ConfirmAsync` in `CoreMessageDialog` requires both `content` and `title`. Only the button labels are optional; when null they fall back to the translated "Ok" and "Cancel". Callers with a single question must therefore invent or pass an empty title. I am giving `title` a default of "" rather than null, so whatever the method does with the title probably still gets a string. Callers that already pass a title behave as before.

In `PromptStringAsync`, the parameter `currentValue` only fills the dialog's starting `Text`. `initialValue` says that better. Renaming a parameter breaks any caller that passes it by name, so every use of `currentValue:` needs checking and updating. The `Plugin.Media.Abstractions` using looks unused here, so I am dropping it. A test should call `ConfirmAsync` with only a message, check that the alert shows "Ok" and "Cancel", and check that accepting returns true.